The benchmark report line is built through a FormattableString, which boxes every counter and allocates an intermediate object each time it is logged. I want it built more cheaply, with exactly the same text and still culture-invariant, so a comma locale never changes the numbers.

Report currently hands two concatenated interpolated strings to FormattableString.Invariant. That path builds a FormattableString with an object array, so each double and int counter is boxed before formatting. I will switch to string.Create with CultureInfo.InvariantCulture, which formats through an interpolated string handler and avoids the boxing and the extra object. I will also fold the two literals into one interpolated string. That way the handler sees a single string and there is no question about how a + between two interpolated parts binds. The text must not change. The format specifiers (0.0, 0.00), the "; " separator, the trailing newline, and the Math.Max(1, ...) guards on s_frames and s_presented all stay as they are.

Invariant culture is still what keeps the decimal separator a dot. A test should run Report, or capture what Log.Msg receives, under a culture such as de-DE. It should check that the separator stays a dot and that the string matches the old output character for character.